When the size tree is read again, a group with many children (30 or more) is forced closed. Any group the user had expanded collapses on every refresh. Small groups should still open automatically, but large groups should keep whatever open or closed state they already have.

The Items getter builds a new CSizeItemVM for every model item on each read. It then sets IsExpanded to the result of vm.Items.Count < 30. So for large groups it actively writes false, and that overrides any earlier expansion on every access. Since each access runs the search again, this happens often, and the user's choice is lost. The fix is to set IsExpanded only in the small-group case, assigning true when the count is below 30, and otherwise to leave it alone. Whatever value the view model starts with is then kept. That value probably comes from state tracked outside the fresh view model, and I still need to confirm where it comes from.

Caching the view models would also keep the state, but it would change the fresh-on-every-read behaviour the comment describes, so I'm not taking that route. The threshold stays exactly where it was: a group with 30 children is still not auto-expanded. A test should check that small groups come back expanded, and that a large group expanded earlier stays expanded after Items is read again.